The shared helper class that the module dialogs and views use for HTTP clients, API URLs, JSON reads, brushes and small UI pieces is named A1Commun. That name suggests it belongs to one module, when in fact the RL-31 dialog, the ROE dialog, the payroll view, the part picker and the module view helper all depend on it. It should carry a neutral, module-wide name so readers stop assuming a private dependency on one module. Every caller should be updated to match, with no change in behaviour.

Rl31Dialog reaches for A1Commun everywhere. It uses NewHttp and Api for the lease list, the yearly slip calculation, the CSV download, the exclusion PUT and the co-tenant POST. It uses Str, Dec, Prop and Textes to read the JSON. It uses Gris, Rouge and Encre for status and line colours, Avertissement and Etiquette for layout, and EnregistrerAsync to save the CSV. RoeDialog, PayrollCompleteView, PartPickerWindow and ModuleViewHelper use the same class in the same way. The prefix makes it look like something private to one module, which misleads anyone reading these files. The class is really the common toolkit for all modules, so I am giving it a neutral name, ModuleCommun.

One option is to leave the old class in place and add a new one that forwards to it. That keeps callers compiling without edits. But it leaves two names for the same thing and quietly invites new code to keep using the misleading one. I could also keep the old name as an alias through a using directive in each file. That hides the problem instead of fixing it. The cleaner route is to rename the class in its own file and update every reference. The class is internal-facing and used only within the client app, so a full rename should be contained, although I still need to confirm that nothing outside the app refers to it.

In this dialog the work is purely mechanical. Each A1Commun member becomes the same member on ModuleCommun, with identical arguments. Nothing about logic changes. The lease list still stays empty on a non-success status. Unparsable ids are still skipped in both lists so the indexes stay aligned. The listing is still capped at 30 slips while the count covers all of them. Export is still enabled only when "ok" is a JSON literal true. The hard-coded warning brush parsed from "#B9770E" stays as it is, since it never went through the shared class. Calls to PaieCommun.DecrireAsync and PaieCommun.Decrire are a separate helper and keep their name.

Other files need the same treatment. In RoeDialog that covers the status brush, Avertissement and Etiquette. In PayrollCompleteView it covers the HTTP client field, the DirectorBase property, the employee and period fetches, the status and error brushes, and the private Str, Dec and Int wrappers. That view also has a section comment naming the shared class, which should be updated. ModuleViewHelper.Hint and PartPickerWindow's status text need it too. PayrollCompleteView's Bool wrapper goes through B4Ui rather than the shared class. Whether it should be repointed is a separate question that I need to settle while I am in that file. I will search the whole solution for the old identifier, including XAML and any string-based references, so that no stray use remains.

Some cases need care. A member of the old class might share a name with something already in scope in a caller. A file might have a static using import of the old class. Either could make an unqualified call resolve differently after the rename, so I will check for both. The namespace stays the same, so no new using directives should be needed.

There is nothing new in behaviour to test. The build itself is the main check, because any missed reference fails to compile. After that, I want the existing tests around the RL-31, ROE and payroll flows to run green unchanged. A quick manual pass should open the RL-31 dialog, load leases, calculate a year and confirm that the colours and warning banner look as before.